The reboot-on-fatal-exception test is flaky. It waits for a single crash notice and checks that one box shows "Rebooting now...". When earlier tests have already run Setup, more than one notice can appear. The test should pass whatever tests ran before it.

Right now the test raises a fatal exception through NBug.Handler.UnhandledException and grabs a single CrashReportMessageBox through the `notice()` helper. It then asserts that box's DetailMessage equals "Rebooting now..." and closes only that box. The problem is that each Setup call adds the exception handlers again. If earlier tests in the run called Setup, one exception can raise several notices, roughly one per Setup. The helper may then return a different box, or an extra one stays open and leaks into later tests. I could stop Setup from adding handlers twice, but that changes library behaviour. Here I only want the test to accept what happens today.

So I'll wait briefly so every notice can open. Then I'll collect all CrashReportMessageBox instances from Application.OpenForms, assert that at least one has the "Rebooting now..." detail, and close each of them through Invoke. The check for a single zip file and the log assertions stay as they are.